The GUI screen classes, NodeEndTask among them, mix CLR type names (Int32, String, Single, Boolean) with C# keyword aliases, and some import System only to get those names. This style should be unified across the screens so the code reads consistently, with no change in behaviour.

In NodeEndTask the loop that wires up _looseItems declares its index as Int32. The OnBtnClick override takes its button name as String. The only thing the file seems to use from the System import is those two names. Elsewhere the screens already write string.Format, so the codebase is split between the two forms. I'll switch to int and string. That lets me drop the using System line. I'm doing this instead of spelling the names as System.Int32 because the aliases are the usual C# style, and they are the exact same types. The OnBtnClick signature still matches the base GuiScreen override.

The one risk is some other System member in this file that I haven't spotted, such as Action, Math or an exception type. Before removing the import I'll probably check the whole file, or simply compile it. I'll make the same sweep over the sibling screens: NodeEnd, MenuWnd, MapWnd, the pause nodes, MsgWnd, NotEnoughtWnd, NodeEndBest and StartNode. No test should need to change, since behaviour stays identical. A clean build is the check.